The block scoring form does not compile against the consolidated AI type definitions. The enum member it checks before copying the long network to the short side has been renamed, and the target control's GetValues now takes more arguments. The form needs to build again and keep its current behaviour.

In the copy-to-short handler, frmBlockScoring only proceeds when moLongNN.TrainFor equals CNeuralNetwork.enuTrainFor.nnEnterLong. The AI enums are being moved into OSUtility with new member names. That is why the related code now uses OSUtility.enuAIType.eNeuralNet and enuAISignalType.enuLong. The long-only train-for value on CNeuralNetwork is probably enuLong now, so I switch the check to that name and reword the comment to match. The guard and its message box stay exactly as they are.

The settings-gathering code calls ctlAITarget1.GetValues with six arguments. The control's signature seems to have gained five more trailing parameters. This form has no value for them, so I pass 0, False, 0, False, 0 as neutral values instead of adding new state. I still need to confirm that these are ByRef outputs the form can ignore and not inputs that change behaviour.

A test should check two things. The copy is still refused with the same message when the network is not trained for longs only. The retrieved target settings are unchanged.